Several comments in the formula parser rules still refer to the environment's value as "vA()" or "vA", but the code actually calls GetFormulaText(). The comments should name the method the code really uses, so readers aren't left hunting for a member that doesn't match what the code calls.

In the statement rule, the case 350 branch accepts the token only when resolver.GetEnvironment().GetFormulaText() is non-null. Otherwise it throws a FormulaException naming the token after 423. The default branch builds the expected-token text "for / do" and appends " / function" under the same condition. Both comments explain that condition in terms of "vA()", which doesn't match the call right beside them. The function-reference rule has the same problem: its comment on the case-insensitive name comparison says "vA value". This is a comment-only fix. I'm renaming the reference to GetFormulaText() and leaving each comment's wording otherwise intact.

Behavior doesn't change. No condition, message or error code is touched, so no new test is needed and existing parser tests should pass as they are. Before finishing, I'll search the rest of the parser for any remaining mentions of vA in comments and bring them in line the same way.